Buzzer sounds only play when their files follow a hidden naming rule: "Ding" must be "1-Ding.mp3", and every other sound needs a "2-" prefix. Any other buzzer file listed in the settings cannot be found. Playback should use whatever file the selected item actually refers to.

Today selectedFileNameBuzzerTon holds the shown name, with "Ding" as the default. PlayBuzzerTonAsync rebuilds a file name from it: "1-" for "Ding", "2-" for anything else, then ".mp3". So every buzzer file has to match that numbering. The combo box items already carry a Tag, which holds the real file name. Instead of widening the prefix rule, I want to store the Tag in selectedFileNameBuzzerTon and play it directly. That also means the default becomes "1-Ding.mp3". Both copies of PlayBuzzerTonAsync need the rebuild logic dropped.

The saved setting stays the shown name, so old settings keep working. On load, I look up the item by Content, select it, and take its Tag. If no item matches, the Tag comes back null, because the lookup uses FirstOrDefault and a null-conditional, and that still needs handling. Tests should pin down two things: choosing an item whose file has no prefix plays the right path, and a saved name restores that item's file.